The collision resolution in CrashManager is hard to read because of opaque names. The private struct holding two colliding crashers is called TP, and the LateUpdate loop walks them with a variable named kore. Nobody can tell at a glance what these represent. This is part of a broader naming cleanup that also touches CrasherBase, Back1 and TotalManager. I want these names replaced with descriptive ones that say what the data means. Behavior must stay exactly the same, including the order of calls and the coroutines started on defeat, because this code drives hit resolution between players.

Right now LateUpdate builds a list of TP values, one for each pair of crashers whose relative velocity and position pass the dot-product test. In that test the dot of the normalized velocity difference and the normalized position difference has to be greater than -0.5. After that it loops over the list with a variable called kore. For each pair it asks WithinWork in both directions, reads both CalcATK values before either side takes damage, and calls DoubleWork for each side that registered a hit. It then passes Virus and antidote across, and when DoubleWork reported a defeat it starts the Defeat task coroutine on the other crasher. The logic is fine. The problem is only that TP and kore say nothing about what they hold.

The struct is private and holds exactly two crashers that hit each other, so HitPair fits, and the loop variable becomes pair. I'm deliberately keeping the field names a and c. Renaming them would touch every line of the loop body and could shift which side is "first" in a reader's head. It also invites mistakes in the asymmetric parts. For example, catk comes from c and is passed to a's DoubleWork, and cout, which is computed from c's DoubleWork, triggers the coroutine on a. A pure rename of the type and the loop variable leaves all of that pairing untouched. Because TP is private to this class, no other file should refer to it, though a quick search for TP and kore in the project is still worth doing before I finish.

The same pass covers sibling files. In CrasherBase the GF list type becomes HitWait, kor becomes hit or defeated, koko and ko become position and velocity, and a redundant temporary is folded into the decay variable. In Back1, DD and counts become Pulse and pulses. In TotalManager I drop the empty tr prefix, the temp alias and akku, and rename ratelechange and newrats. DD is declared inside Back1 and is renamed there to Pulse; GF is probably declared elsewhere, so its declaration needs renaming too.

Nothing here should change at runtime. The compiler is the main check. Beyond that, a two-player collision should still produce symmetric damage, pass virus and antidote across, and run the Defeat task on the right side.